Loggers and other components that default their name from a type currently have no readable name for generic types. Type.FullName gives the backtick-arity form with assembly-qualified arguments. We want a readable full name with the generic arguments written out, e.g. "Ns.Box<System.Int32>", so log names stay legible and stable.

For a closed generic type, Type.FullName embeds the arity marker and assembly-qualified type arguments in brackets. Type.Name only has the marker and drops the arguments. Neither suits as a default logger name. I'm adding a public static helper next to the logger-keying code. It returns FullName for non-generic types, and falls back to Name when FullName is null, as it can be for open generic parameters. For generic types it takes the generic type definition's FullName and cuts it at the backtick. It then appends the arguments in angle brackets, joined by commas, formatting each one by recursion so nested generics come out right.

The edge I have to watch is nested types inside a generic outer type: the definition name may have its backtick before a "+" segment, so cutting at the first backtick loses the inner type's name. That probably needs a later look. A test should pin down the output for a non-generic type, for "Box<System.Int32>", for a nested generic argument, and for multiple arguments. Callers that build default names should probably switch to this helper.